A file whose extension is unknown, both locally and in the store's system attributes, cannot be cached or reopened today. Building its cache name fails instead of giving a usable path, and the attachment caption fails for the same reason. Such a file should be cached under its plain name with nothing appended, and opened from that cache later, for both the AE and Telbevex stores.

Today the AE filename routine asks the store for system attributes when no extension is known locally. It then calls ToLower on GetFileExtension, which throws when the fetched attributes also lack one. ToFileNamePart passes null through unchanged, so a null extension makes the later Contains check throw as well. GetFilename_Telbevex feeds the raw extension into ToFileNamePart too, so it probably hits the same failure. The attachment view calls ToUpper before its ?? fallback, so that fallback never protects it.

I'll use null-conditional calls and fall back to an empty extension before ToFileNamePart. Every name ends with the empty string, so nothing gets appended and the cache name is just "AE{proj_id}_{id} {name}". That is simpler than a placeholder extension, which would give names that no longer match the original file. I'll also make the AE lookup of system attributes depend on bf.id > 0, since a blob without an id has nothing to look up. The caption needs the same null-conditional fix.

The test should cover a store whose attributes give the name "report" and no extension. It should check that the written path is exactly "AE7_12 report" under rootDir. Rebuilding a blob from that filename with GetBlobFile_AE_JustFromFilename should load the cached bytes. Two Telbevex loads should send only one request to the server, which shows the second load comes from the cache.